The TCP client's keep-alive setup is harder to read than it needs to be. It sizes the 12-byte option buffer and its offsets through a throwaway `dummy` variable and an interop marshalling call, which pulls in an otherwise unneeded using directive. The code should state the three 4-byte fields plainly. The keep-alive behaviour must stay exactly the same: on, 15000 ms idle, 15000 ms interval.

Right now the client builds the keep-alive buffer for `IOControl(IOControlCode.KeepAliveValues, ...)` by declaring `uint dummy = 0` only so it can call `Marshal.SizeOf(dummy)`. It multiplies that result by three to size the array, and by one and two to get the offsets of the idle and interval fields. The value is always 4 for a uint, so the indirection adds nothing. It also reads as if the size could vary by platform, and it is the only reason `System.Runtime.InteropServices` is imported. `sizeof(uint)` is a compile-time constant in C# that needs no unsafe context. It gives the same 12-byte array at offsets 0, 4 and 8, which is exactly what the existing comment already describes.

I considered writing the literals 12, 4 and 8, but `sizeof(uint)` keeps the link to the field type visible. I am not changing the on/off flag, the 15000 ms values, or the fact that keep-alive is set before Connect. Once the marshalling calls are gone, the using directive and `dummy` can go too. The server's copy of the same keep-alive block should change the same way so the two stay identical. A test only needs to check that the produced buffer is 12 bytes holding 1, 15000 and 15000 as little-endian uints at offsets 0, 4 and 8.